On the change-password screen, typing in the confirm field can leave the new-password strength and validation stale. If a confirm edit cancels a pending new-password check, the last score is simply reused. The blacklist and validation errors for the new password may then never be shown. After any confirm edit, the strength, errors and match check should reflect the current texts.

Right now `ValidateConfirmPassword` waits 500 ms on a cancellable token and then returns `PasswordStrongCalculate.StrongPasswordLevel`, which is the last stored score. The continuation re-applies that score on the main thread so the confirm-match check runs again. The doc comment says it does not recompute the score and only re-applies the last one. So if the user types in the new-password field and then quickly in the confirm field, the new-password computation is dropped. The blacklist check and `Validate()` never run for the latest new-password text. The stale level gets re-applied and errors may be missing.

I'll have the delayed task do the same work the new-password path probably does. It first checks `PasswordHelper.CheckNewPasswordIsNotInBlaclist`. If that fails, it sets `ErrorFirst` to `MobileResource.ChangePassword_Validate_NewPasswordInBlackList`, marks the field `IsNotValid` and returns `PasswordScore.CannotUse`. Next it returns `CannotUse` if `NewPassword.Validate()` fails, and otherwise returns `PasswordHelper.CalculateStrongPasswordLevel` on the current value. I also need to update the doc comment.

Tests should cover typing a blacklisted new password followed by a quick confirm edit, which should show the blacklist error and `CannotUse`. They should also check that a valid password yields the computed level with the match check applied. These writes happen off the main thread, which I'd want to confirm is acceptable for these properties.